Converting HTML always writes a .docx, even when the output path ends in .pdf or another format the converter supports, so "converthtmlto=page.pdf" yields a Word file with the wrong extension. Also, calling ExportWord without a callback on a missing input crashes instead of just reporting the error. Both should behave sensibly.

Right now the HTML converter saves with SaveFormat.Docx unconditionally, even though its parameter doc already says the output format is discovered at runtime. The fix is to take the output path's extension, strip the dot, and parse it case-insensitively as a SaveFormat, keeping Docx when it names nothing. I prefer this over a hand-written extension-to-format table because it covers every format the enum knows. Paths with no extension, or an unknown one, still come out as docx. I also need to close the file stream on an early-return path, where it is currently left open.

ExportWord's catch for an unreadable input calls CallbackReceiver.Status(1) without checking for null, so a writer built with a null callback throws. I'll guard that call. For tests, I'll extend the existing cases. One asserts that converting to page.pdf writes a file beginning with "%PDF". The other asserts that ExportWord with a null callback and a missing input neither throws nor creates report.pdf.